The reflection helpers that create objects by assembly and type name store the unwrapped handle in a throwaway local before returning it. Across the framework this pattern of pointless temporaries adds noise. Clean it up without changing behaviour.

In the reflection helper, two code paths call Activator.CreateInstance(assemblyName, objectName) to get an ObjectHandle. Each then unwraps it into a local named remoteObject and returns that local on the next statement. One path is the plain creation method. The other is the branch inside the parameterised lookup that falls back to the handle instead of asm.GetType plus Activator.CreateInstance with Param. The local adds nothing. It isn't inspected, logged or reused, so returning objHandle.Unwrap() directly behaves exactly the same. I'm leaving the objHandle local alone because it keeps the creation step readable.

This is part of a broader tidy-up of redundant temporaries in other files, like the copied message string in NotNull, the StackInfoItem local, and the unused calling and executing Assembly lookups. No signatures or control flow change, and exceptions from CreateInstance or Unwrap still propagate the same way. Existing tests for object creation by name should still pass. I don't need a new test.